Two variable names in the updater code are misleading. The text read from the self-update marker file is held in a variable called "localhost", but it is really the progress name written into the config. The replacement-executable parameter of ReplaceSelf is called "upself1", which reads like a typo of the target path. Rename both so the code says what they hold, with no change in behaviour.

In the config-update routine, File.ReadAllText reads upselftxt.txt from the startup folder into a local named localhost. Its only use is as the InnerText of a cloned appSettings node whose "name" attribute is set to "ProgressName". The name suggests a host address, and it sits right next to the comment about changing the upload server address, so it invites confusion. I'll rename it progressName to match the key it fills. The file read, the cloning of LastChild, and the later existence check on filepath all stay as they are.

In ReplaceSelf, the parameter upself1 is the replacement file. It gets copied over UpSelf.exe and then deleted. Because it differs from the local upself only by a trailing digit, it is easy to mix up the source and destination in File.Copy. I'll name it upSelfRep. Since it is a public static method, I'll check the callers. C# calls that pass the argument by position don't break when a parameter is renamed, but any caller using a named argument would. Nothing else changes, so a test only needs to confirm that the written config and the file-replacement behaviour are identical to before.